In the scene-selection page, a boolean field named `flag` records that the info message is on screen so it can be hidden two seconds later. The name says nothing about its purpose, which makes the timer logic harder to read. Give it a name that states what it tracks, matching similar cleanups on other pages, with no change in behaviour.

In `Page4SelectScenes`, `flag` is set to true at the same point where `acceptTime` is recorded and `MsgInfo` is activated. `Update` then checks `flag` together with whether `Time.time - acceptTime` has reached 2. When both hold, it clears the field and deactivates `MsgInfo`. So the field means only "the message is currently shown and waiting to be hidden." I'm renaming it to `isMsgShown`, which reads naturally in that condition. The other pages are getting the same treatment, with names that fit their own use, such as `accepted` and `settingOpened`. I'm not using one shared name for all of them because the pages do not all use their flags for the same thing.

This is a pure rename. The declaration, the set in the message handler, and the check-and-clear in `Update` all have to change together. Before settling, I'll search the class for any other use of `flag` that still needs a look. A test should confirm that the message appears, disappears after about two seconds, and does not get stuck visible.